Three export routines build their local output path with a hard-coded backslash between folder and file name: the Febrasgo transfer XML, the resident documents zip and the users-without-documents text file. On non-Windows hosts, such as the Linux environment the new HTTP-level tests run in, the file lands in the wrong place or cannot be created. These exports should write into the intended folder on any platform.

Today each of the three routines formats fullPath as localPath, then folder, then a backslash, then the timestamped nomeArquivo. On Windows that resolves to the subfolder. On Linux the backslash is an ordinary filename character, so the FileStream, the Ionic ZipFile save or the StreamWriter either creates a file with a strange name next to the folder or fails. hostPath1 is already built with a forward slash, so the two paths only match on Windows. The new RepasseJobTests build localPath under the temp directory ending in "/" and create a "repasse" subfolder, and they would hit exactly this.

I'll use a forward slash, matching hostPath1. Windows file APIs accept "/" as a separator, so existing deployments should keep working. Path.Combine would be the more idiomatic choice, but I'm keeping the string.Format shape for now. It works with localPath values that end in a separator, like the test's. A localPath without a trailing separator would still glue it to folder, as it does today. There may be other backslash-built paths elsewhere that still need a look. The tests should check that the Febrasgo XML actually appears inside localPath plus the folder and that the returned host path names the same file.